The state and token enumerations used by the sending workflow were renamed to a new vocabulary: tile states for account check, cloud save, sending to MF and MF feedback, plus the token target and app types. The controller that drives the tiles still uses the old member names, so it no longer lines up with the shared model. It should use the new names and keep every behaviour the same: the same state for each outcome, the same token choice per app type, and the same polling and counting rules. The rename is meant to change names only.

The controller walks the tile list in order. An account-check tile gets a pending state, then calls `_wsClient.IsUserActive` with a token target picked from the app type: ProTk and StandardTk get one value, every other type gets the other. The tile ends in an active or inactive state. A cloud-save tile starts in a pending state, and a non-empty token moves it to a success state and sets `model.IsClean`. A send tile waits while `saveCompleted` is false. Once the save has completed, a tile that is still waiting or retrying goes into a working state and calls `SendMF`. `SendMF` sets the partial-errors state when `response.Status == 99`, and any other result becomes a received/success state. Either exception branch sets an error state. The feedback tile polls and sleeps 10 seconds when there is no signal, for three pending states. A polling exception sets a not-fetched state so the next round retries.

The enums behind all of this now use a different naming scheme, and the old members are probably gone. I have to map each old member to its new one by meaning. Account check: NotSend becomes WaitForResponse, Send becomes AccountActive, NotActive becomes AccountInactive. Save: NotSend becomes InProgress, Send becomes Success. Send to MF: NotSend becomes Waiting, Renew becomes InProgress, Received_WithErrors becomes PartialSuccess, Received becomes Success, Error becomes Failure. Feedback: NotSent becomes NotYetSended, NotFetched becomes WaitingForMFResponse, and Fetched stays. Token target: Taxpayer becomes CentrumMelsarela and Hrb becomes Desktop. The Tk condition itself does not change.

I could add obsolete alias members to the enums so the old names keep compiling. That would leave two names per value and make the pattern checks in `CheckMFStatus` and the polling `switch` harder to read. Updating the call sites directly is cleaner, and the related flow-form code is being moved to the new names too.

The mapping needs to be one-to-one. Otherwise the conditions that compare states would quietly change meaning. The send tile only proceeds from Waiting or InProgress, so that pair has to match what `CheckMFStatus` counts as still to be sent, and the two places must stay in step. The rule that keeps PartialSuccess from being overwritten with Success after `SendMF` is just as important. The polling switch must still treat NotYetSended, WaitingForMFResponse and Fetched as pending. The `ArgumentException` branch mentions enum parse errors, so some of these enums may be parsed from strings coming from the server or from saved data. If they are parsed by name, the renamed members would stop matching. That needs a look before I trust that the rename changes nothing at runtime.

Some comments still use the old wording, such as the Taxpayer/Hrb remark and "leaves the tile in NotSend". They deserve a pass so they don't mislead. Beyond this file, other references to these enums probably exist, for example in views or converters that show tile states, and those need the same treatment. The build will catch them if the old members are removed.

Tests should pin the mapping by outcome. `IsUserActive` returning true or false should give AccountActive or AccountInactive. ProTk and StandardTk should request CentrumMelsarela, and another type should request Desktop. A saved token should give Success and a clean model. A send with status 99 should end in PartialSuccess, and any other status in Success. Both exception branches should give Failure. `CheckMFStatus` should count only Waiting and InProgress send tiles. A polling exception should leave WaitingForMFResponse with the message recorded.